The session-tracking code still refers to the separate onlineDT and mysTools libraries for its database connection and online-time types. Those helpers are now supposed to come from the consolidated sTools library, and the neighbouring classes are moving to it. SessionManager needs to follow, so that the project builds against a single helper library and no longer depends on the old ones. Its public constructor and InitClass should take the sTools MySQL server type, so callers can hand over the same connection object they use everywhere else. Session recording should keep behaving exactly as it does now.

SessionManager imports onlineDT. It keeps a private myServ typed as mysTools.mySQLServer and an onDT typed as onlineDT.onlineDateTime. Both its parameterised constructor and InitClass take a mysTools.mySQLServer as their first argument. These are the only places this class names the old libraries. The logic inside the Try blocks does not care which assembly the types come from; only the type names tie it to the old libraries.

The need comes from the consolidation into sTools. Session now stores an sTools.mySQLServer and creates an sTools.onlineDateTime. Its constructor takes an sTools.mySQLServer ByRef. dbRecSelectorCustomBase and the gpcTools module have also switched to sTools.mySQLServer and its nested mySQLServers enum. If SessionManager keeps its mysTools field, the object it passes on to Session no longer matches the parameter type. Once the old references are dropped, the class would not compile at all. So I swap the onlineDT import for sTools and requalify every type name.

I keep the types fully qualified as sTools.mySQLServer and sTools.onlineDateTime rather than writing bare names under the import. That matches how the class already wrote them and how Session is being changed. It also avoids ambiguity, because the project probably has more than one thing named sTools: gpcTools imports both sTools and sTools.sTools. I am not adding a compatibility overload that still accepts the old mysTools type. The point is to drop that dependency entirely.

The signature change to New and InitClass is public. Every caller that builds a SessionManager has to pass an sTools.mySQLServer, so I still need to check the call sites in the other projects and update their references. The parameterless constructor is unchanged. The CommonSessionTypes import stays, since SessionData still comes from there. I also need to confirm that sTools.onlineDateTime offers the same members that InitClass uses to get the online offset. If they differ, the class would fail to compile, because onDT is typed as sTools.onlineDateTime; the catch block would not turn it into an ErrorMessage at runtime.

A test should build a SessionManager from an sTools.mySQLServer. It should then check that ErrorMessage stays empty when initialisation succeeds, and that the periodic recording still writes sessions through the same connection.